Turning a camera off through its settings does not actually stop it. The disable path still decides about capture as if the camera were enabled, so a running camera keeps going or capture may even start. Disabling should reliably stop the camera's activity.

In the settings-change handler, the branch for a camera going from enabled to disabled (!wasCameraDisabled && cameraDisabled) calls StartCaptureIfAllowed with ((ICameraProperties)Camera).Settings. At that point those are still the current, enabled settings, not the incoming ones in e. So the allow check probably passes and treats the camera as active, which is the opposite of what the user asked for. The fix is to pass e, the incoming disabled settings. The check should then refuse to start capture and stop a running camera's activity. I prefer this to a separate stop routine because it keeps all transitions going through one decision point. I still need to confirm that StartCaptureIfAllowed stops activity when given disabled settings.

A test should show that moving from enabled to disabled leaves no capture running and starts none, whether or not the camera was running before. Separately, the comment in the block that runs when isFeatureEnabled is off is misleading. It says monitoring is stopped and not restarted, but monitoring's stop handler starts it again for the application-registered reason, while recording is stopped and restarted in that block itself. I will correct that comment too. The code in that block stays as it is.